The template sample points for the colour-recognition game build up on the live list while the camera check already reads that list. Over many frames, the checker sees a growing set of points still in template-pixel coordinates. Only at the very end are they rescaled to webcam coordinates. The checker can therefore count hits against wrong, unscaled positions and misjudge coverage early in a round. Code that reads the active template's point list should see nothing until the points are complete. Then it should see the full, scaled set all at once.

Today CheckTempletPoint walks the template texture row by row. It calls yield return null before each point it records and appends straight into checkPointLisList[order]. TempletTextureChanged hands that same list object to checkPointList, and the doc comment there presents this as a convenience: points added later become visible without another call. After the scan, the coroutine multiplies every entry by scaleTimes, which is webcamTexture.width divided by the template width. When transform.localScale.z is 1 it also adds a vertical offset of (webcamTexture.height - tep2D.height * scaleTimes) / 2. Until that loop runs, every point in the shared list is in template coordinates.

The cause is simply where the points are stored while the scan runs. Because of the per-point yields, the scan spans many frames, so anything polling checkPointList meanwhile sees unscaled, partial data. I could drop the yields, but they are there on purpose to spread the cost, so I want to keep them. I could also add a "ready" flag that readers must check, but every reader would need to change. Collecting into a local List<Vector2> and publishing at the end keeps the existing list-identity contract. checkPointList still points at the same object, which simply stays empty until AddRange fills it with the finished, scaled points. The scaling loops then run over the local list instead of the shared one, with the same arithmetic.

One edge case is a second coroutine for the same order. TempletTextureChanged only starts the scan while the list's Count is 0, and that is probably the gate in the sibling games too. Since the list now stays empty for the whole scan, calling the method again mid-scan could start a duplicate coroutine. To avoid appending twice, I publish only if checkPointLisList[order].Count is still 0 at the end. The first finisher wins and later ones discard their result. Duplicate scans can still waste work, and that's acceptable for now. Readers must already cope with an empty list, as they did at the start before.

The same pattern is copied into the other colour-recognition scripts: Game5ColorRec, Game7ColorRec and newRecTest. They get the identical treatment, with their comments reworded so they no longer describe a growing list. In this file I update the TempletTextureChanged summary and the CheckTempletPoint summary to say the points appear only once scaled.

A test should start the coroutine and step frames, checking that checkPointLisList[order] stays empty until the coroutine finishes. At that point every entry should match the scaled value, including the centring offset when localScale.z is 1. It should also run two overlapping scans for one order and confirm the list is filled exactly once, not doubled.